At Maastricht Aachen the player manager is never told which violinist belongs to the level. So a violinist who is still playing when a level ends does not earn his achievement. The player manager should know the level's violinist so that this achievement can be granted.

In the level setup, the assignment of `m_playermanager.CurrentViolonist` sits in the else-if chain that picks the music by airport. The comment there already names two problems. First, "Maastricht Aachen" is caught by the first branch, so the assignment is never reached. Second, `m_playermanager` is only added further down, so even if control got there it would dereference null. The result is that `CurrentViolonist` stays unset for that airport. Whatever reads it at the end of a level then probably has no violinist to check for the achievement.

I'll take the branch out of the music chain and put it as a standalone check on the airport name. It goes right after `AddComponent<PlayerManager>()`. Reordering the chain would not work, because the player manager still wouldn't exist at that point. Moving the whole music selection lower is also unnecessary, and the music branches keep working as they do now. The lookup still relies on a "violonist" object being in the scene. The test scene builders need to create that object, with its `Violonist` component, as part of the Maastricht level instead of in a test extra. A test should play a Maastricht Aachen level to its end with every passenger sent to the violinist first. It should then assert that he is still playing and that achievement 10004347 is reported.